Many getElementInstance methods across the AppDataContract classes wrap the field-id remainder in redundant parentheses, such as (fieldId % 10), and spacing varies between files. Clean these up so the code reads consistently. Behaviour must stay exactly the same.

In this file, getElementInstance computes the remainder of fieldId by 10 in four places. Each assigns it to a local, index, in the form (fieldId % 10) and then switches on it. The outer parentheses do nothing: the assignment already takes the whole expression, and % binds tighter than anything else on the line. The same pattern repeats across the other contract classes. Some use a different local name (fld, rem, num, id) or odd spacing, as in (fieldId%10 ). In one of them the same form appears in setFieldValue as well.

I'll drop only the parentheses and keep each file's own variable names and spacing around %, so the change stays purely cosmetic. I won't touch the switch bodies or the return values. No test can tell the difference because the compiled result is identical. It is enough that everything still builds and the existing serialization tests still pass.